Tests cannot exercise the background sync worker and startup bootstrapper the way the desktop app runs them. The test service helper only wires application, infrastructure and database services. We need a way to include the hosted services so an end-to-end sync test can start them against a stub server.

Today CreateAsync in TestServices builds a service collection with logging, AddDesktopApplication, AddDesktopInfrastructure and a temp-folder SQLite DbContext, and optionally repoints the "desktop-api" client. The hosted services are never registered, so a test that wants the worker to pull the branch and push queued changes on its own has nothing to resolve through IHostedService. I want a sync test that starts the worker and bootstrapper like the app does, then waits for the menu cache to fill and for a queued adjustment to be pushed.

I'll add an optional boolean parameter, defaulting to false. Inside CreateAsync it calls AddDesktopClientHostedServices, which is probably the same registration the app uses, so tests don't re-list hosted services by hand. Keeping the default off means existing tests are unaffected and no background work competes with tests that drive sync manually. The services are registered but not started: the test resolves them, calls StartAsync itself, and stops them in reverse order in a finally block. Registering them before the DbContext and API overrides should be fine, since those overrides still apply to the same collection. That ordering is worth a quick check.